Email addresses in this list view are read from each record with a raw numeric property ID cast to WDBID, with only a trailing comment saying what it is. This is fragile and hard to read. Both lookups should use the named SMTP-address property instead, with no change in behaviour.

In two places, when filling m_lvitems from colEA, each IWDBRec is queried with get_PropDat((WDBID)264095) and the result is cast to string. The only hint of what 264095 means is an "EmailAddress" comment. One place adds the value to m_lvitems and to originalAddresses. The other calls AddItem and marks the new item selected. A bare cast like this bypasses the enum. If the meaning or value of that property ever changed, nothing would flag these call sites, and a reader cannot tell which address form is meant.

The WDBID enum has a named member for the SMTP address, WDBID_QEML_ADDR_SMTP. I plan to use it at both sites. I still need to confirm it equals 264095; if it does, behaviour stays the same. I considered a local constant, but it would only duplicate what the enum already names. A test should check that the addresses read from colEA fill the list view and originalAddresses exactly as they do today.